The battle screen has an options button, but the tests never check the options window it opens, and nothing shows that a player can give up a fight. Opening the window should pause the battle. Pressing continue should close it and let the battle run again, with no logged errors. Choosing surrender should ask for confirmation and, once confirmed, end in the lose report with the map left uncleared. The winning auto battle should also be held to a much tighter time budget, so that a stalled battle fails the test instead of slipping through.

The existing battle test logs in, opens the first chapter, clicks the map point and starts the fight from TeamWnd. It waits until BattleMain has monsters, checks the auto and speed-up buttons, then waits up to 180 seconds for BattleReportWin. After that it checks the exp and money rewards and the cleared map. It never opens the options window, and that budget is loose enough to hide a battle that stalls for a long time.

For the pause and continue path I extend that same test instead of writing a new one, because the setup is identical and the win afterwards shows that continue really resumes play. Once the battle is up I assert the team has three player units. Then I check three things in order: _battleOptWnd is absent before the button is touched, touching _battleOptBtn opens it and sets Time.timeScale to 0, and btnContinue closes it and puts the scale back to 1. I take UnityEngine.Debug.ErrorCount just before entering battle and compare it after continue, so any error from opening or closing the window fails the test. The auto and speed-up checks come after this, so the 1.3 time scale the test expects is applied on top of a restored clock. I cut the win budget to 40 seconds with a comment saying the auto battle should get through its two waves without standing still. That is a firmer expectation than before.

Surrender needs its own test. It ends the battle in a loss, so it cannot share the winning run. The new test follows the same path into battle, touches _battleOptBtn and then btnSurrender, and expects the PopupWnd message "Give up this battle?". It confirms with m_ConfirmButton and waits for BattleReportLose. After that it asserts the options window is gone and that the player's maps rows hold no uMapXID 101, so giving up never counts as a clear.

The tricky part is the wait. The options window sets timeScale to 0, and surrendering probably leaves the game clock stopped or slowed. A wait driven by game time could then hang. BattleLoseTests already has WaitRealtime for the revive offer, which has the same clock problem, so I make it internal and reuse it rather than writing a second copy.

One thing I still need to look at is whether TouchScreen.Find returns null cleanly for a destroyed window, since both tests assert null after the window closes.